When a stock request or a warehouse transfer names the same warehouse as both source and destination, confirming it should leave that warehouse's stock exactly as it was. Today it can change the stock, so the warehouse no longer reflects what is physically on hand.

Move takes a document id and two warehouse ids. It first runs an "insert ignore" into tbl_stocksdetail to create missing rows for each line's product in a derived set built from @from union @to. It then shifts the line quantities out of one warehouse and into the other. When from equals to, the union collapses to one warehouse, and the later statements act on that same row. They probably do not cancel out cleanly, because they were written for two distinct rows, so the stock ends up changed. A same-warehouse move has no net effect by definition, so the simplest correct fix is to return at the top of Move before touching anything. That also skips creating a zero stock row. I'll update the summary to say so.

I considered rejecting same-warehouse documents when they are saved. But the expected flow still saves, audits and confirms them: the transfer confirm returns its id, and the request and confirm audits each return 1. So the guard belongs in Move, which both paths probably share. That still needs a quick check. A test should confirm a request into the same store, then save, audit and confirm a transfer of 30 units from that store into itself. It should check that the stock stays at 100 after the request is confirmed and after the transfer is confirmed.